The scripting module still raises a "LoadLayout" event when its Scripts window is set up. Nothing meaningful handles it any more: the shell's docking setup keeps no saved layout. The script list window should come up without this dead publication, leaving simpler startup wiring.

Right now the scripting module declares a LoadLayout event, published globally through the EventBroker. Its setup code creates the Scripts dock window and the View menu item, then fires LoadLayout with an empty string. After that it unchecks the menu item when the window is neither docked nor floating, and registers the scripts. The only subscriber I know of is the shell form's OnLoadLayout. Its own comment says no layout is kept, and it just traces a count of docked windows. So the event does nothing useful. I'm removing the subscriber and the unused topic-name constants alongside this, which leaves the publication pointless.

I'll delete the event declaration and the call that raises it, and keep the dock-state check and RegisterScripts as they are. The check still reflects the window's real state. I'd rather remove the event than give the subscriber real restore logic, since there is no saved layout to restore. Other modules may publish "LoadLayout" too and probably need the same cleanup. A test should confirm the Scripts menu item is Checked when the window opens docked.